When the Professor takes the altar's curse, the health limit drops by 25. After the zone is completed and the player loads into the save room, the curse should still apply. The lowered health limit should carry over so the penalty cannot be shaken off by changing zones.

In ZoneManager, the part that restores the player on zone entry re-adds items, calls UpdateEffectsManager, and then calls SetMainStatsValuesFromProfile. It never re-applies the mission's global effects. The curse probably sits in the mission's zoneList.globalState.currentGlobalEffects. The new zone's player has no copy of it, so when the stats are recomputed from the profile the health limit snaps back. My fix is to go through currentGlobalEffects and call SetEffect with GetCopy() on each one, before UpdateEffectsManager and the stats recompute, so the penalty is counted. I use copies so each zone's instance does not share state with the stored list. The chain is null-conditional because there may be no current mission or no global state.

The new test in FightTests starts a Professor mission and walks to the Altar. It presses E and asserts the health limit fell by 25. It then runs zone_completed, closes the loading screen, and checks three things: the zone path is the save room, IsGlobalEffect reports CthulhuCurse, and healthLimit is still limit - 25.